End-of-frame callbacks registered on TimeManager cannot be cancelled. The id they return does not lead to any way of removing the pending call. Callers need a handle they can use to cancel a queued end-of-frame callback before it runs, for example when the owning object goes away.

Today AddCallEndOfFrame puts a DelayItem into _endOfFrames and starts the CallEndOfFrame coroutine only when the list has just become non-empty. That coroutine waits for end of frame, copies and clears the whole list, and invokes every item. It returns item.id, but nothing I can see maps that id back to removing the item from _endOfFrames, so a caller cannot cancel. One shared coroutine drains everything, so stopping it would cancel every pending call, not just the caller's.

I'll give each call its own coroutine that carries its DelayItem and return the Coroutine, so the caller can StopCoroutine it. The callback runs only if _endOfFrames.Remove(item) succeeds, so the list does not keep a completed item. A stopped coroutine leaves its item in _endOfFrames, though, and anything that clears or walks that list still needs a look. Callers that stored the int id have to be updated for the new return type. A test should check that a stopped call never fires and that two calls queued in the same frame both run.